The black market's Skills tab in the test scene offers only Capacity and Health, so the other skills (Speed, Combat, Hustle, Carjack) cannot be shown or bought there. All six should be on sale. Carjack's page should also preview the car class that its next level unlocks, so the shop's car-preview path can be exercised, including when no car of the next class exists.

Right now BuildShop fills Skills.skillInventory with two entries, Capacity at 100 and Health at 150. Both use the outfit dude prefab as their preview. The skill page that shows a car for Carjack has no way to run, because there is no Carjack item. Even with one, the dude preview has no Car Anchor for the shop to place a car on. I'll add Speed (150), Combat (200), Hustle (200) and Carjack (300) next to the two existing skills. The first three can keep using dude, since all they need is the usual character preview.

Carjack gets its own preview prefab, built with Engine.Prefab and given an Animator the way the other previews are. I'll add a CarAnchor child named "Car Anchor" under it with Kit.Add. I'd rather not put the anchor on dude, because then every skill and outfit preview would carry a car anchor it has no use for. The test should check that all six titles appear. At Level 1, clicking CARJACK should show "Vans" and spawn "Van Preview(Clone)" on the anchor. After one Carjack level is bought, the anchor's oldCar should be cleared because there is no class-2 car, and no errors should be logged. That last case is the edge where there is nothing to preview.